An unarmed enemy keeps punching after the player walks out of reach, and when the player comes back it never starts a fresh punch loop. It should stop punching and leave fight stance when the player leaves, then resume on each new approach.

Today EnemyAI starts the punch loop with StartCoroutine(StartPunching()) and tries to stop it with StopCoroutine(StartPunching()). That stop call builds a new enumerator instead of referring to the running one, so the loop keeps going. On top of that, inFightingStance is set once and never cleared, so even a working stop would leave the enemy unable to start punching again. The fix is to start and stop by name, "StartPunching", in every place: the start call, the call inside the coroutine that reschedules itself, the out-of-reach branch, and the death branch. The out-of-reach branch also has to reset inFightingStance. Keeping a Coroutine handle would also work, but the loop restarts itself with a new instance on every cycle, so any handle would quickly go stale. Using the name covers every instance.

The existing enemy test in EnemyJobs should go further. After the punch damage check, it moves the hero far away and clears the Punch and HitStick bools. After waiting, it checks that FightStance, Punch and HitStick are all off. It then waits again and checks that FightStance and Punch are set again, since the enemy should walk back into reach. The run lengths are guesses and probably need checking against reHitTime and how fast the enemy moves.